In CollectionJobTests, the step that restarts the game on its saved state does not act like a real new launch. The weapon guide's static `menuTutorialInProgress` flag keeps its value from the first run. The relaunch should start with that flag unset, as a fresh process would, so the test checks real restart behaviour.

The test goes through the weapon upgrade guide: it clicks BtnUpgrade, waits, and asserts the weapon's curLevel and the CSWeaponGuide step. Then it stands in for a new start. It stops the server, calls Headless.Reset, starts a new server and registers the player scenes again. That resets the server and the headless state. `CSWeaponGuide.menuTutorialInProgress` is a static, though, and it lives as long as the test process. The "new launch" therefore inherits whatever the guide left behind, and a real restart would not. I don't know for sure that Headless.Reset leaves this static alone, so I still need to look at what it actually clears.

The fix I'm making is to set the flag to false at this relaunch point in the test. I'll also change the comment so it says the guide's static is unset on a new launch. Another option is to clear it inside Headless.Reset, which would cover every test. That is a broader change, and it probably needs checking against the other callers first. Once the flag is cleared, what follows in the test should show that the saved guest logs in by itself and that the guide behaves as it does on a real fresh start.